The discovery window no longer lines up with the services and dialogs it calls. The discovery source flags, the SNMP connectivity parameters, the credential profile, the credential prompt, the live player loader and the CIDR discovery call have all had members or parameters renamed or added, so this window does not build. Separately, the sync-banner logic reacts to the wrong liveness outcomes: a probe that never reached a verdict should leave the banners alone, and only a token the server actually rejects should show the signed-out banner. Both need fixing so discovery and offline sync work again.

Right now the window refers to names that the surrounding types no longer expose. It tags rows with DiscoverySourceProtocol.Arp and DiscoverySourceProtocol.Oui. It builds SnmpConnectivityParams with UserName, AuthProtocol and the other unprefixed v3 fields. It marks the public-community profile with IsDefaultProbe. It opens DeviceCredentialPromptWindow with initialUsername. It calls RecordingPlayerWindow.LoadAsync with selectedRowIndex and timecodeOffset, and it passes sweep: true to _discoveryService.DiscoverAsync. Every one of these is a compile error against the current shapes of those types, so the fix in this file is mostly mechanical renaming to the new names.

For the enum, Arp becomes RawArp and Oui becomes MacOui. I have to change every place the flag is set and every place it is tested, or the SourceText join will fall out of step. That means the unconfirmed ARP rows, both Aldatec sweep paths that choose between OUI-only and Ping, and the bitmask checks that build the "Ping+MAC+…" label. The locale keys discovery.sourceMac and discovery.sourceArp keep their current names, so the labels users see do not change.

The SNMP record now uses V3-prefixed fields and adds V3ContextEngineId. This sweep only tries v2c with the "public" read community, so every v3 field, the new one included, is simply null. The profile flag becomes IsDefaultCommunityFallback. Its positional arguments stay the same ten values, and I keep passing it by name so the meaning is still clear. For the credential prompt, I pass defaultUsername: "admin" and an explicit defaultPassword: "". The parameter probably has no default value now, and an empty string matches what the dialog showed before. I update this in all seven call sites together: adopt, the live-view fallbacks, the two direct prompt handlers and the sync-time prompt for multiple devices. The LoadAsync call keeps -1, TimeSpan.Zero and isLiveStream: true, only under the names startIndex and startPosition. I should confirm that startPosition really is a time offset so that zero still means "from the start".

For DiscoverAsync the argument name changes from sweep to includeMacOuiFallback, and the value stays true. Both callers read d.IdentifiedByOuiOnly to choose between MacOui and Ping, so enabling the MAC OUI fallback seems to be what the old flag controlled. I still need to check the service to make sure the old sweep meaning did not split into a second parameter that now quietly defaults differently.

The one change in behaviour is in the banner refresh after CheckAuthLivenessAsync. Today an Unauthenticated result returns early and only Forbidden shows the signed-out banner. That is backwards: an unauthenticated answer is exactly the case where the user must sign in again. The liveness states now separate a probe that was cancelled and has no verdict from one where the token was rejected. So Cancelled returns early, leaving the offline and signed-out banners as they were, and Unauthorized collapses the offline banner and shows the signed-out text with the pending count. I considered adding more branches, but the other states already flow through the code below, and I don't want to change those paths here.

To test this, I would pin down that a Cancelled liveness result leaves both banners' Visibility untouched. An Unauthorized result should produce the signed-out text with correct pluralisation for one item and for several items. I would also check that a row flagged as OUI-only gets the MAC source label and that ARP-only rows get the ARP label, so the flag renames cannot drift apart between where rows are tagged and where the labels are rendered.